When a diagnostics result form first opens for a route that has no external number and has incoming routes, it should flag the result as requiring sending and show the "requires sending" checkbox. Today the flag always ends up false and the checkbox stays hidden, so such results are never marked for sending.

On the first refresh the form looks up the route by the RouteID stored on the result, in the same apartment. That lookup is where, probably, RequiresSending is raised and RequiresSendingCheckBox is shown for a route with no external number and with incoming routes. Afterwards the form runs GetInformation and FillEquipment, and only then sets RequiresSending back to false and hides the checkbox. That unconditional reset at the end undoes whatever the route lookup decided, so the flag can never survive the first open. The sibling result form has the same ordering and needs the same fix.

The cleanest fix is to put the default first: set the flag false and hide the checkbox at the start of the first-refresh block, then let the route logic raise them. Adding a guard around the later reset would be clumsier. With the default first, a result with no RouteID simply keeps the false, hidden state. I still need to check that neither GetInformation nor FillEquipment writes RequiresSending. A test should open a result whose route lacks an external number and has incoming routes, and expect the flag true and the checkbox visible. It should also check that a route with an external number leaves both off.